When a work order's state is updated through the mini-app, its current BillState is always copied into BillStateBeforeCancel. If the order is already in state '10', that overwrites the saved pre-cancel state, so the order can no longer be restored correctly. The saved value should stay intact in that case.

Right now the statement reads BillState from Aps_Bill_WorkOrderIndex into @BeforeBillState for the given @WorkOrderBillID. It then writes that value into BillStateBeforeCancel with no condition. It runs before the branch on modelWebProductionWorkBillState.Type, so it fires for every request, "start" included. If the order already sits in state '10', which is probably the cancelled state, the column gets that same '10' and the real earlier state is lost. I can't confirm what '10' means from here, so that needs a check.

The smallest fix is a guard on the UPDATE itself, BillState <> '10', rather than an IF around it in the SQL or a check in C#. The guard and the write sit in the same UPDATE statement, so the guard and the write see the same row. The comparison uses the string literal '10', while @BeforeBillState is declared INT. I'll make sure the BillState column type makes that comparison behave as intended. A test should pin down that an order already in '10' keeps its earlier BillStateBeforeCancel after any state call, and that an order in any other state still gets its current state saved.